The validity check for the E5 control head's button assignments uses bare numbers, 135 and 136, for the Arrow Up and Arrow Down cases. These should be named values so the switch reads clearly and stays in step with the rest of the code.

In the ControlHeadE5 validation switch, Arrow Up and Arrow Down are matched as case 135 and case 136. Only the trailing comments say what those numbers mean. Each case loops over RadioVIPFeatureFeature and returns true only if some radio or DEK VIP output value equals 10 for up or 11 for down. Otherwise it returns false. I'm replacing the two case labels with BCO_UP_ARROW and BCO_DOWN_ARROW, in line with the same cleanup elsewhere that swaps section Ids for named constants.

The constants probably need to be defined, or confirmed to exist, with exactly 135 and 136. They also have to be compile-time constants so they work as case labels, and I still need to check where they live. The checks on 10 and 11 and the fixed 10207 indexer stay as they are.

A test should confirm that both button codes still reach their cases. It should also confirm that up and down are valid only when a matching VIP output of 10 or 11 is present.